The test methods in HandTests all carry a job prefix, H1_ to H6_, and the file's header comment says "Jobs H1-H6:". Those job numbers come from a work plan and mean nothing to someone reading a test report or the file. They also clutter test names that already describe their behaviour in full. Please drop the job prefixes from every test name and from the header comment. Each test should be named only by what it checks, and no test's behaviour should change.

HandTests is a Scene-derived test class for the hand scene (level 14), its two hands and the YukkuriMain creatures. Every [Fact] method name starts with a job tag: H1 for holding, guns and catching, H2 for the right hand and eyes, H3 for the bag, H4 for creature behaviour, H5 for weather, and H6 for scattered items and the gacha. The file's first comment line repeats this as "Jobs H1-H6". After each tag the rest of the name is a full sentence describing the behaviour, such as TheBagStoresTheHeldCreatureAndEjectsIt.

The tags are the problem. They tie the names to a work breakdown that has no meaning in the code. They make test output harder to scan. They also imply an ordering or grouping that the test framework does not enforce. Because the descriptive part of each name already stands on its own, the tag adds nothing.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I considered two other options. One is to replace the tags with nested classes or trait attributes grouping the tests by topic. That is a larger restructuring for little gain, since the tests already sit roughly in topic order and read fine as one flat list. The other is to rename the tests more deeply, and that would lose the continuity of names people already recognise. The header comment keeps its description of the scene and loses only the "Jobs H1-H6:" lead-in.

I need to check that no two names collide once the prefixes go. Scanning the list, every suffix is distinct. For example, AGunRunsOutOfAmmoThenFiresNothing and TheHandsTakeACreatureAndAGunThatShootsThenDropAndThePlayerWalksAndTurns stay different, so no duplicate method definitions appear. The method bodies stay untouched, and so do the explanatory comments above two of the tests: the joint-activity note and the five-loads-of-sand note. The bodies do not reference test names, so nothing inside them needs adjusting.

Nothing else in the project should have to change for this to compile. Still, anything that filters or selects tests by name, such as a test runner filter, a CI script or a document listing H-numbered tests, would stop matching. Whether such references exist probably still needs a quick search for strings like "H4_" across the repository. The other test classes may follow the same tagging convention. They are out of scope here unless the same cleanup is wanted there too.

No new test is needed, because behaviour does not change. The check is that the class compiles and the runner discovers the same number of facts as before, now under the shorter names. All of them should pass exactly as they did with the prefixes.